The online match parser probably reads decimal times such as "tim" and "tima" with the device's culture. On a phone set to a comma-decimal locale such as Spanish, "12.5" could then be misread or rejected. Times from the server should parse the same on every device.

The online parser turns a server row into a match whose users carry mTiempo and mTiempoRondaAnterior. These come from string fields like "tim":"12.5". The existing test only shows that a malformed number such as "cuatro" throws FormatException; it does not show how decimals are read. If the float parse falls back to CultureInfo.CurrentCulture, a comma-decimal locale would not treat the dot as the separator. The parser probably needs to read with the invariant culture, but I still need to check how it parses today.

The test I'm adding switches CurrentCulture to es-ES, parses a row with "tim":"12.5" and "tima":"3.25", and asserts the user gets exactly 12.5 and 3.25. Both values are exact in binary floating point, so a plain equality check works. The culture is restored in a finally block so other tests aren't affected. The malformed-number test stays, so any fix must still throw FormatException rather than quietly returning zero.